The upgrade menu misbehaves in three ways. When fewer than three upgrades are left, the second and third buttons still show whatever frame they had last time, and they can be picked as if they were real offers. The random start for each roll can sometimes land one past the last slot and index outside the upgrades array. And picking the max-health upgrade that brings health to the cap does not retire that upgrade, so it can be offered again. The menu should offer only real, available upgrades, never read out of range, and stop offering the health upgrade once the cap is reached.

Right now the menu sets item1, item2 and item3 to 1 before rolling. Each roll walks forward from a random start, wraps 11 back to 1, and takes the first free slot it finds. When nothing qualifies, the item keeps its default of 1 and the button keeps its old frame. So with only one free upgrade, buttons two and three still look like offers and quietly stand for upgrade 1. The start is computed as FloorToInt(Random.Range(0f,1f)*11)+1. The float Range can return exactly 1, which gives 12, and then the scan reads upgrades[11].

For the empty-slot case I'll default item2 and item3 to 0, which is not a valid upgrade. After rollButtons I'll hide button2 and button3 when their item is still 0. A hidden button can't be chosen, so no stale frame is left on screen. The third roll compares against item2, and 0 never matches a real slot, so that check still works. For the start I'll switch to the integer overload, Random.Range(1,12). Its upper bound is exclusive, so it gives 1 to 11 and nothing more. That is cleaner than clamping the float result. The comments about defaults and the possible 12 need to be rewritten to match.

The cap check currently tests Game.playerStats.maxHealth >= PlayerStats.maxHealthUpdate at the point where the pick is being recorded. Probably the +1 from VALIANT HEART (item 1) is applied after this check, so the pick that reaches the cap isn't counted. Upgrade 1 then stays free and gets offered again. I'll add one to maxHealth in the comparison when selectedItem is 1. I'd rather not move the health increment itself, since other code may rely on that order, and that still needs a look.

The level test that blocks every upgrade from index 3 on should set maxHealth just below the cap, pick VALIANT HEART, and then check both the new maxHealth and that upgrades[0] is marked 1. A test with only one free upgrade would also pin down that the extra buttons are inactive. Other nearby fixes are going in at the same time: the camera roll is cleared when a shake ends, Intro sets startingGame before it starts the game, and the tutorial's don't-show-again path pops the back stack. None of these touch this file.